The account settings form and the other forms do not agree on what to call special folders and sync priorities. The same Sent folder goes by several names, and ordinary folders, drafts and junk each have more than one name too. Sync urgency is spread over a loose scale from Low to Immediate. As a result the forms do not line up with the account library's current names, and code that should mean the same thing reads differently. Every form should use the library's one name per folder kind and per sync priority, with behaviour unchanged.

In this form, several places still use the old names. ShowDelgatedAccountTab checks `folder.SpecialType == SpecialFolderType.None` to decide whether the folder is a plain, non-special one before it looks at the account's binding. The IMAP part of the form reads and writes the sent folder path under `SpecialFolderType.SentMail`. It does this when applying settings with autodetect off, when comparing the text boxes against the stored paths to detect changes, in the switch that refreshes a single text box by type, and in the method that fills all four name boxes. Draft, Trash and Spam already use single names. After an account is saved, synchronization is started with `SynchronizationPriority.Immediate` in one branch and `SynchronizationPriority.Normal` in another.

The cause is that the account library now exposes one name per folder kind and a three-step priority scale. The other forms show the same picture. SentItems, SentMail and Sent all mean the sent folder. Drafts and Draft both mean the drafts folder, and Junk and Spam both mean junk. On the priority side, Highest and Immediate both mean "do it now because the user is waiting", AboveNormal and Normal both mean "user-visible but not urgent", and Low means background. So I am moving this form to Undefined, Sent, ForegroundForced and Foreground. The other forms get the matching treatment: AccountRoot, All, DefaultContacts, ReplyNotification, Background, and the StatusChange capability.

Choosing the priority mapping takes some care. The Immediate call sits under the comment about letting synchronization start for all folders after a change that needs a full resync. The user has just pressed OK and expects to see results, so ForegroundForced fits, and it matches what the calendar and contacts views now use in place of Highest. The plain Normal sync after saving a mail account is user-visible but need not jump the queue, so it becomes Foreground, the same slot the tasks view takes in place of AboveNormal. I am not inventing a finer scale or keeping aliases in the library. Having several names for one thing is what caused the drift.

One edge case is the switch over `type` that fills the text boxes. If the old enum ever had SentMail and Sent as separate values, folding them together could change which branch fires. A switch with two labels for the same value would also fail to compile. After the rename there should be exactly one Sent case, and I need to check that no other case in that switch maps to the same value. The same check applies to the None-to-Undefined rename in ShowDelgatedAccountTab. That function has to keep matching exactly the folders it matched before, so Undefined must really be the "no special role" value and not some other sentinel.

Other code probably still refers to the old names: settings persistence, the IMAP account's own path lookup, and the forms not covered here. A full build will reveal any leftovers, and I will search the solution for each old name. The tool strip placement enum is getting extra alias names elsewhere in the same effort, but this form does not touch it.

Tests should pin down three things. With autodetect off, the sent folder box writes to and reads from the Sent slot on the IMAP account. The change-detection comparison reports no change when the boxes match the stored paths. ShowDelgatedAccountTab still returns false for a Sent or Draft folder and keeps its old result for ordinary folders. A test that saving an account triggers a sync at the foreground-forced level in the resync branch and the foreground level otherwise would guard the priority mapping.